Gifts that friends send through Facebook are not recorded as received. The gift state code treats a received gift as one whose request action type is Receive, but incoming Facebook gift requests arrive with the SendTo action type. As a result, the timestamps for received gold and diamond gifts are never stored or looked up. Received gifts should be tracked per friend, the same way asks are.

Today GetDiamondTime, GetGoldTime, SetDiamondTime and SetGoldTime all branch on FBAppRequestActionType.Receive to pick the received lists, DiamondFbGiftReceived and GoldFbGiftReceived. The AskFor branch picks the sent lists. Incoming gift requests probably carry SendTo, though, because that is the sender's action. The test fixture models exactly that: Ravi's and Zoya's gifts to Asha are requests with actionType "SendTo", and Zoya's ask has "AskFor". A SendTo request falls through to the "any other type" path, so the getters return DateTime.MinValue and the setters record nothing. I could map SendTo to Receive where requests are parsed. Keying the manager on the action type that actually arrives is simpler, and the doc comment should say that SendTo here means a gift received. The AskFor branches stay as they are.

Every caller that passes Receive to these methods now falls into the ignored branch, so I still need to check whether anything uses Receive and switch it to SendTo. A test should drive a player with incoming SendTo gold and diamond requests and check two things. Accepting a gift sets the received time for that friend and kind. An AskFor still reads and writes the sent list. An unknown id or other type should still give DateTime.MinValue.